When the quest animal is asked for a high five, an idle arm movement can interrupt the raised hand before the game registers its end. The animal then lowers its hand while still waiting, and the child cannot finish the high five. The hand should stay up until the high five happens.

Right now QuestModeAnimalController tracks a pending request with _highFiveRequested and reacts when the raised hand's end is reported through HandleOnAskHighFive. The QuestionAnimalController can also fire its "movearms" trigger for idle arm moves on the same bodyAnimator. If that trigger fires while the hand is up, the body leaves the "HighFive" state before its end is reported. The request is still open, but nothing brings the pose back. I don't want to change QuestionAnimalController's idle logic, because other modes probably rely on it.

My plan is a small Update in this controller. While _highFiveRequested is true and layer 0 of the bodyAnimator is not in "HighFive", it cross-fades back into "HighFive" with a normalized transition duration of 0.2. One edge case needs care: during a cross-fade, the current state may still read as the old one, so Update fires CrossFade again on later frames. Repeating the same CrossFade target should be harmless, but I should confirm it does not restart the fade in a way that looks wrong. I also need to check that _highFiveRequested is cleared when the high five completes, so the loop stops. A test should fire "movearms" during a pending high five and then assert that the animator returns to "HighFive" and stays there until the high five.